This component's constructor uses enum member names that no longer match the current enums. It sets Health to OM_HealthType.WellFormed and converts units against Length.Type.ft and Force.Type.kip. It needs to use the current names so it builds and stays consistent with the other Comp_Imp adapters.

The constructor resets the wrapped m_obj to defaults. It sets Health to OM_HealthType.WellFormed, then computes m_LengthFac and m_ForceFac as the conversion of one caller unit into feet and into kips, using Length.Type.ft and Force.Type.kip. The enums now spell these as OM_HealthType.Healthy, Length.Type.Foot and Force.Type.Kip. Several of the sibling adapters are moving to those names too; before, they used variants such as Feet, FEET, Kips or K. I map each old name to its matching new member, so the target units stay feet and kips and only the spelling changes.

The one judgment call is Health. Other adapters split between Healthy and Uninitialized. WellFormed reads as a valid state, so Healthy fits best. I should confirm no code here compares against the old Health value. A test should check that a foot/kip caller gets factors of 1, that inches give 1/12, and that Health starts as Healthy.